The hand-maintained C# projection for TectonicWinRT does not compile against the WinRT.Runtime version it references. The map and panel wrappers override IsOverridableInterface with an `in Guid` parameter, which no longer matches the base signature. They also refer to an IID constant for IWeakReferenceSource that this runtime does not expose publicly. The projection should build again and keep routing interface queries as it does today.

Both wrapper classes in this file override IsOverridableInterface taking `in global::System.Guid iid` and simply defer to the base. The CsWinRT base class the project is built against probably declares the parameter by value now, so the `in` modifier makes the override fail to match. I am dropping it. Call sites pass iid plainly, so nothing else needs to change for that. The second break is in GetInterface and the matching custom QueryInterface routing. They compare the incoming iid against WinRT.Interop.IID.IID_IWeakReferenceSource, and that member is internal to WinRT.Runtime, so it cannot be used from here. IID_IInspectable is still accessible and stays as it is.

I could reach the internal member through reflection, or add a shared static field. A literal `new Guid("00000038-0000-0000-C000-000000000046")` at each comparison is simpler, and it matches what the metadata-provider wrapper gets in the same edit. A short comment keeps the meaning clear. Constructing the Guid on every query costs a little, but these paths are not hot enough for that to matter. The order and set of the NotHandled checks are the same as before. A test should check three things: that the project builds, that querying IInspectable and IWeakReferenceSource on a map returns NotHandled, and that other IIDs are still forwarded to the native object.